The in-game story scenes in InGameUIScript (the Greenland level) do not build against the rest of the project. The file imports a `Common` namespace that the project does not provide. Its cutscene camera calls pass named arguments that the camera manager's `SetTarget` does not accept. Because the file fails to compile, the InGame scene cannot be built or run, and none of the soldier dialogue or reward scenes can be played. The file should compile again, and every story step should frame the same target with the same offsets as before.

Today InGameUIScript starts with `using Common;`. Each story coroutine turns the camera toward the soldier or the player with `InGameManager.manager.CameraManager.SetTarget(target, distanceValue: 0f, yAdd: -1f)`. In C#, a named argument has to match a parameter name exactly, so these calls fail unless `SetTarget` declares parameters called `distanceValue` and `yAdd`. The camera code the project uses, probably CameraScript, which the scene builder registers for InGame-Greenland, seems to name them `_xPos` and `_yPos`. I still need to open it and confirm the names and the order before I edit anything. A `using` for a namespace that does not exist is a compile error by itself, even when nothing from it is used.

I will drop the unused `using` and rename the arguments at each call site. I prefer that to changing `SetTarget` or adding an overload that accepts the old names. The camera manager is shared with MainBuildingManager and other callers, so renaming its parameters could break code that already compiles against `_xPos` and `_yPos`. An overload kept only for this file would leave two spellings of the same call. Changing only the callers keeps the fix inside this file.

The values stay the same: 0 for the first offset and -1 for the vertical one. I am keeping the existing argument order and assuming the old first offset maps to `_xPos` and `yAdd` maps to `_yPos`. That mapping comes from position and needs a check against the body of `SetTarget`. If `_xPos` is a horizontal offset and not a distance, 0 should still mean the camera sits directly on the target, and the -1 vertical offset reads as the same downward framing. I will play through at least one scene to see that the framing has not shifted.

There are about nine call sites in this file. Most target `soldierAgent`. The reward lines target `playerAgent`, and so does the scene where the player moves forward alone. Whichever agent each call targets now must stay the same, because the comments say the camera turns to the player on purpose for the reward lines. That includes the step that adds 2000 gold before its message. I will also search the file for any other use of `Common`, so that removing the `using` does not break some other symbol.

InGameUIScript is a partial class, so its other parts, and MainBuildingUIScript with its matching story scenes, may make the same `SetTarget` call with the old names. Those need a look too, or the build will still fail somewhere else. Other files appear to be changing alongside this one, for example the extra `false` argument added to `DecreaseHealth` in DorzanScript. That suggests several call sites across the project are being brought in line with current signatures, so a full compile is the real check.

For testing, the first requirement is that the project compiles with this file included. Beyond that, a test should load the InGame-Greenland scene and drive the soldier story through dialogue and reward. At each step it should check that `SetTarget` receives the expected transform and the offsets 0 and -1. It should confirm that the gold is added before its message shows, and that `isBtnEnable` turns on after the 0.5 second wait where the scene has one.